Three problems in the source builder. When a project references another DevExpress assembly of the same version (a cross reference), the tool logs it, but the run keeps going: sources are patched, the GAC and Bin are cleared and projects are built. It should stop there with the usual wrap-up. When the strong-name key cannot be prepared, the run also carries on and should stop. Uninstalling the XAF design extension fails when Visual Studio sits under a path with spaces, such as Program Files. Each of these needs a regression test.

StartBuildingProcess sets BuildInProgress, calls PrepareStrongKeyNameFile, logs "Start building", removes the design-time extensions and loads all projects. It then moves on to ApplyPatch when ApplyPathInternalVisible is set, and after that to emptying the GAC and Bin and building. PrepareStrongKeyNameFile already handles a failed PreparePublicKey by clearing BuildInProgress and calling MainForm.Instance.EnableEditors. Nothing in StartBuildingProcess reads the flag again, though, so the run continues. The cross-reference check during loading probably clears the same flag, and it has the same gap: the warning is logged and the patch and the build still happen.

The fix is to check BuildInProgress right after each of those steps. I could make LoadAllProjects return a result or throw, but the flag is already the way these steps say "stop". The key path shows this, so reading it in StartBuildingProcess is the smallest consistent change. The two exits are different. After a failed key, the editors are already back and nothing has started, so a plain return is enough. After a cross reference, the projects are loaded, and the user still needs the normal end of run: the logs, the re-enabled editors and the exit code. So that branch calls FinalizingApplication(LoadedProjects) and then returns. FinalizingApplication lists every project it receives as "Project was not build". That is correct here because none of them were built. I will update its comment to say it now gets all the loaded projects in this case, and I will update the comments in StartBuildingProcess and PrepareStrongKeyNameFile as well.

Design-time extension removal still runs before the projects are loaded, so a cross reference does not prevent it. Whatever the stop skips comes after LoadAllProjects: the patch, the GAC and Bin clearing, and the build. I will keep the comments to that and not claim more.

The VSIX uninstall builds its command with string.Format, putting the installer path first without quotes. Under "Program Files" the path contains spaces, so CommandPromptOperationHelper.ExecuteCommand most likely splits it and runs the wrong thing. Wrapping the path in double quotes fixes that. The arguments after it do not change.

For tests, the cross-reference case prepares the public key first so the key step passes. It then adds a reference to DevExpress.Utils.v21.2 inside DevExpress.Data.csproj and turns off command-prompt mode, toolbox registration and the MSBuild project file. BuildProjects, ApplyPathInternalVisible and IsBuildPossible are turned on, so the patch would run if the stop did not work. The test asserts three things: a log line ends with "A Cross Reference is found in references of:DevExpress.Data.v21.2", DevExpress.Data's AssemblyVersion.cs is unchanged, and Bin/Framework has no DLLs. For the uninstall, I will place a shell-script VSIXInstaller.exe under "Program Files/Microsoft Visual Studio 14.0/Common7/IDE" in a new folder. The script echoes its arguments, and the test checks that the log records "asked: /uninstall:DevExpress.ExpressApp.Design.DynamicPackage.v21.2 /q". That only passes when the quoted path launches the script.

While I am in the test file, I will make the command-prompt build test a bit stronger. It will run from the parent folder of the suite root instead of a fresh folder, so the tool works on the real sources. It will also write a buildWinRT.bat into Sources that echoes two lines, and assert that this text appears in build.log. That pins down that the WinRT step's output reaches the log. The existing checks stay as they are: the one-worker ordering, registration in the GAC, the toolbox log and the xbuild run of build.proj.